The leaderboard test checks the buddy invite and delete buttons as loose objects whose target player id is set by hand. In the game, those buttons sit on another player's profile page and act on whoever that profile shows. The buddy actions should be tested there, from a profile opened from a leaderboard row, and the leaderboard test should cover only bragging.

BuddyRequestDeleteAndBrag now builds an InviteBuddyButton with no parent and sets playerId to "5" by hand. It clicks it and waits for user 5's requests to contain 1 and for the ViewMessage text "Buddy request sent!". It then builds a DeleteBuddy with playerId "3" and checks that users 1 and 3 are no longer buddies and that a buddy_delete event reaches user 3. Only after that does it send the leaderboard and brag. Because the ids are assigned directly, nothing checks that these buttons pick up their target from the profile they belong to, and that is the part that matters to players. The delete also changes the fixture, so the board reads "Ann,Player".

I will strip the buddy steps out and rename the test to say what remains: brag opens the Facebook connect popup, or brags when the login type is one. With Bob no longer deleted, the expected names become "Ann,Bob,Player". In the profile test, the page fixture gets a button container holding invite, delete and pvp buttons, and a PvPGameRequest_Wait window is registered. That test's name is extended to say the buttons act on the shown player. There it should probably check that invite, delete and pvp target user 2, the player opened from the Ann row, with no id set by hand. The server-side checks dropped here need to reappear in that form.